Mail signing settings can't be carried through in full. The signature configuration only holds the certificate serial number or thumbprint and the .NET cryptography flag. The application server also needs to pass the hash algorithm and the certificate store location and name from the mail info. Without them a signed mail can't be set up as configured.

Today GMailSignatureConfig holds only CertId, CertFingerPrint and UseNetCriptography. Its summary says the hash algorithm and certificate store members are still waiting for their types. The application server code that builds signatureMailConfig from mailInfo already assigns HashAlg, StorageAccess and StoreId, so that code needs these properties to exist. I'm adding all three as plain auto-properties using the enum types that are now available: GHashAlgEnum, GCertStoreStorageAccessType and GCertStoreIdEnum. I'm typing them directly rather than as raw ints, so callers keep the enum meaning.

The caller casts StoreLocation and StoreName to the new store enum types. It still casts HashAlgorithm to GSecServiceCommon.HashAlgEnum, and I need to check that this matches GHashAlgEnum. I also rewrite the summary so it describes the class as it is. A test should build the config from a mail info with a thumbprint, a hash algorithm and a store location and name, then check that each value comes through as the matching enum member.